In the `main` class, the field that holds the main thread's managed thread id is called `mainThread`. That reads as if it holds a `Thread` object, and it sits next to `isMainThread`, which makes misreading it easy. The field's name should say that it stores an id. Behaviour must not change.

Start stores `Thread.CurrentThread.ManagedThreadId` into a private int named `mainThread`. It does this after the early `Destroy`/`yield break` path. The `isMainThread` getter compares the current thread's managed id against that field. The logic is fine. The trouble is the name, which suggests a `Thread` reference rather than an integer id. Someone could easily try to compare it to `Thread.CurrentThread` or call members on it. Renaming it to `mainThreadId` makes the type and meaning obvious. I prefer this to storing the actual `Thread` object, because comparing ids is cheap and already correct.

The field is private, so the only uses are in this class: the getter and the assignment in Start. Both get updated together. The public `isMainThread` property keeps its name, so callers are unaffected. The existing doc comment already says the field is a managed thread id and that `isMainThread` is false before Start runs. That stays true after the rename.

A test should check two things. First, `isMainThread` is true when called on the thread that ran Start. Second, it is false from a worker thread.